Bluetooth shelf labels come out wrong in two ways. The store logo configured on a label layout is not printed at the size and place set in millimetres. Heights and vertical distances are also scaled with the horizontal print density, so printers with unequal densities get the geometry wrong. Separately, a product that has only a second wholesale tier (quantity and price in tier 2, nothing in tier 1) should print on the wholesale layout, as a tier‑1 product does. Labels should match the layout as designed, and every wholesale product should get the wholesale label.

Right now the layout query multiplies each millimetre value by a print density to get pixels. PosicaoX, PosicaoY, Largura and the logo's horizontal distance use the right axis. Altura, LogoAltura and DistVertical are multiplied by DensidadeHorizontal, though they are vertical measures. LogoLargura is not scaled in SQL at all. Further down, where the logo becomes an extra entry in campos, it is read straight from the row. So a 20 mm wide logo would probably be drawn 20 pixels wide, not 20 mm wide.

The fix for the query is to make each vertical value use DensidadeVertical: the field height, the logo height and the label's DistVertical. The horizontal ones stay as they are. For the logo width, I would rather scale it where the logo entry is built than add it to the query. The query's WHERE clause already governs which fields are placed, and I don't want to change its column list more than needed. I still need to check how that code handles a layout with no Logo, so a missing width or image doesn't break layouts without a logo.

The second problem is choosing the layout. The tests set LayoutEtiquetaBlueTooth to 9901 and LayoutEtiquetaBlueToothAtacado1 to 9902. The existing test only covers a product with AtacadoQtde and AtacadoPreco. The code that picks the wholesale layout probably looks only at the tier‑1 columns, or at a tier‑1 discount. So a product with only AtacadoQtde2 and AtacadoPreco2 falls back to the retail layout. That check needs a look so that either tier triggers the wholesale layout. Once it's chosen, the tier‑2 price field (campo 86) must be filled even when tier 1 has no quantity or discount.

For the tests, I turn the wholesale test into a theory with one case per tier. Each case expects the 400 by 240 label, which is 50 by 30 mm at 8 points per mm. Layout 9902 gets campo 86 at the same spot as campo 61, (2, 20) mm. That way either tier's price lands where the existing assertions look, and the header comment should say that both fields share that spot.

For the logo, a new test stores a tiny PNG, which the test comment describes as one black dot. It is set on layout 9901 with LogoLargura 20, LogoAltura 5 and the logo offset at (2, 30) mm. The test counts dark pixels in the band from 0 to 480 across and 220 to 320 down. That band covers the bottom of the 60 by 40 mm label, below the price and barcode. It should find exactly 160 times 40 dark pixels, so the stretched dot fills precisely the logo rectangle. An unscaled width or height would fail the count.

One limit of the tests: they pass 8 and 8 as densities, so the horizontal/vertical swap in the query has no numeric effect there. The tests pin down logo sizing and the tier‑2 layout choice. The density axes are fixed by reading the query carefully, not by a test. If a fixture with unequal densities is cheap, it would be worth adding later.